The variable debug form's test does not exercise the form the way a user does. It picks a search suggestion by calling the list box's click handler directly, and it checks the box's SelectedIndex, whose meaning is changing to "where the typed text sits in the values". Its reply frame also lacks the trailing zero the port reader appends and carries only one record, so the record just before the checksum is never checked. The test should type a prefix, use the keyboard to pick a suggestion, and feed a realistic multi-record reply, so that regressions in either path show up.

Today the fixture gets Main from TestSupport.StartMain, opens the variable debug window through the menu handler and grabs the Var_DebugForm child. The search check sets the box to "T_E", asserts box.SelectedIndex is 0, then calls _listBox_Click and sends Enter. That only works while SelectedIndex reports the list box's selection. SelectedIndex is being redefined as the index of Text in Values, so that assertion would mean something else. More importantly, clicking the private handler bypasses the keyboard path a user takes.

I want the test to behave like a person. It types "T_", presses Down to move onto the suggestion, and presses Enter. Then it asserts that the box text became "T_Eng" and that the grid's current row is T_Eng. Before typing, I put the grid's current cell on RPM's name cell so a correct outcome really moves the selection instead of leaving it where it already was. The suggestion list only appears in a shown window, so I construct Main myself and call Show, which runs Main_Load. StartMain probably does not give me that shown state, so I stop using it here.

The reply frame is the other weak spot. The current frame has a length of 6, the command, T_Eng's record (ID, ID, raw 100), two zero bytes and a checksum. It has a single record and no trailing byte. The port reader appends a zero, so a frame without it is not what comm_EventReturnDataStream really receives. The record nearest the checksum is where an off-by-one in the parsing loop would silently drop data. The new frame has a length of 7 and carries T_Eng's record followed by TPS_Percent's (ID, ID, raw 50) right before the checksum, then the appended zero. The test asserts T_Eng shows "60" and TPS_Percent shows "25". If the last record were skipped, or the trailing zero were read as data, the second assertion would catch it.

The local FakeLink reaches into Mono's SerialPort is_open field and Comm_Mix's comPort and Wcontrol by reflection, and sets Comm_Mix.IsPortOpen. That setup is useful to other form tests too, so I move it behind TestSupport.FakeLink(main). Here I keep only a thin wrapper that pulls SendOutArray from what it returns. I still need to check that the shared helper returns the writer and sets IsPortOpen as the old code did, because the later steps in this test clear IsPortOpen and rely on that state. With the reflection and port code gone, the System.IO.Ports and System.Reflection usings go too.

The test should pin down three things: keyboard selection of a suggestion updates both the box text and the grid's current row, a multi-record reply updates every listed variable including the one adjacent to the checksum, and the port reader's trailing zero does not disturb parsing. The remaining status-text checks after the port closes stay as they are.